The scene dump printed by the test harness's Goster method reports Ana's state, the HUD labels, the player's position and heading, and each animal. It says nothing about the camera rig, the radar's rotation, or the venom-trail follower. That means camera-follow and radar regressions cannot be seen in the text output. The dump should also report those objects' positions and the radar's turn.

Goster currently writes one line of game flags, one line of UILabel texts, and one line with the player's position, heading and the nearest radar distance from Ana.rn[0].mes. After that it loops over the animals. When the camera fails to track the player, or the radar sprite stops rotating, the output gives no sign of it. Scripted scenarios therefore pass even when the view is broken. I want one more line right after the player line, so the related state stays grouped together. It should show the "Main Camera" position, the "kamera" pivot position, the radar's z rotation rounded with F0, and the "czmini" object's position.

I am using the existing Bul helper to look up these objects by name, not reflecting into Ana's fields through Alan. The names are already scene objects, and lookup by name keeps the line independent of how Ana stores its references. Bul probably throws, or returns null, when an object is missing. I should check which, because a scene without one of these objects would make Goster fail. The z euler angle is the correct axis for a 2D radar dial, and F0 keeps the number stable across small drifts. The doc comment needs updating to mention the new output. A test should check that the camera and pivot move after the player moves, and that the radar turn changes when the heading changes.